Creating a new standard support from the supports screen does not finish properly. After the support and its template (variant) are saved, the user is asked to add the template image, but that image never ends up uploaded and linked to the new support. The whole flow should complete in one go: the support is stored with the chosen class, index and current standard revision; the template is stored under it; and the picked image is uploaded and referenced from the support. The per-circuit support list also needs to be confirmed to show only supports from isometrics in that circuit.

When a new standard support is created, the code inserts the row into gstpr_iso_ing_soportes_standar if needed, then inserts the template into gstpr_iso_ing_variante_soportes. There are two branches: one where the support is new and one where the support exists but the variant does not. Both insert the variant and then call cnx.cerrarConexion() straight away. After that comes the MsgBox asking for the template image and, probably, the file dialog, the upload over SFTP and the update that writes the upload id into the support's imagen column.

I think the early close is the cause. The later steps, the uploads insert and the update of imagen, probably reuse the same cnx. Once the connection is closed in the middle of the routine, those steps fail or do nothing. The user ends up with a support and a template but no image. I still need to check how manipuladorDatos behaves on a closed connection, and whether the routine closes cnx at its end. If it does, the close in each branch is simply premature.

I could reopen the connection before the upload, but that would add one more open/close pair in a routine that already handles connection state loosely. I will remove the two mid-routine cerrarConexion calls and let the connection stay open through the upload and the final update. This keeps the change small and applies to both branches. If there is no close at the end of the routine, I need to add one there rather than leave the connection open.

This flow is hard to test because it shows a modal MsgBox and an OpenFileDialog. The test harness already seems to collect messages in Mensajes. For the dialog, I will start a WinForms Timer before clicking Button77. On each tick it looks for the CommonDialog+DialogForm among the open forms and closes it with Cancel, after the test has set OpenFileDialog1.FileName to a small PNG in the temp folder. This works only if the code reads FileName even when the dialog result is not OK. That needs a check: if the code requires OK, the helper has to return OK instead. I also need to stop the timer after Esperar so it does not affect later tests.

The test has to set up the data first. It inserts a revision row for the catalogue standard and reads its id, since the support must record the latest revision. It then selects the standard, the class, index "77", a unique name and a template name, and clicks the button. After that it checks id_clase, indice_soporte, id_revision and the variant name, and compares the uploaded file's bytes with the local PNG, using the id stored in imagen. The finally block removes the revision rows, the variant, the uploads row, the catalogue data and the temp file. subida starts at -1, so the uploads delete does nothing when the test fails before the upload.

I will also add a separate test for the per-circuit list. It creates two isometrics, puts only one of them into a circuit through a union, and gives each its own support. Then it selects the circuit in ComboBox26 and checks RadioButton66. DataGridView15 must list only the support from the isometric in the circuit, and no messages may appear.